The UI test helpers cover only the basics: clicking buttons and answering message boxes. That is not enough for tests of the plot (Predios) screens, notifications, crop search and verification. Each of those tests would have to repeat the same steps: log in with the right module, look up producer 1000000001, open its plots and pick one. They would also have to read grids and combo items by hand and check what was saved on the handheld's database. Shared helpers are wanted so these new screen tests stay short and readable.

Today the Ui module gives tests a way to press a control's OnClick through reflection (Pulsar) and to run an action while collecting the message box texts (Mensajes). Nothing helps a test reach the Predios screen. Getting there means choosing a module in F.Login.ComboBoxModulo, clicking MenuItem1, typing the producer code into F.Productores.TextBoxCodigo, pressing Button1 and then MenuItem1, and finally setting the current row of F.Predios.DataGrid1. The new Predios, Notificacion and Verificacion tests all start this way. I want one navigation helper that takes the module index and an optional row, defaulting to 0. Its comment will record what the test data holds: which row is the server plot with a crop and inspections, which has animals, and which was made on the handheld (9000000001). Module 0 and 1 also change what Predios' module button opens.

Three small readers remove most of the remaining noise. One flattens a grid's DataTable into strings whose cells are joined by "|", so a test can compare whole rows at once. One collapses runs of spaces in combo items, since items are padded, for example "Canchan  001". One runs SQL against sv_pda.sdf. For that last one I would rather use the program's own SqlCe classes and F.Login.coneccion1 as the connection string, so the check reads exactly the database the forms wrote to.

The tests should pin down concrete outcomes. Saving a notification inserts it with the next number, and a second save is refused with "El registro ya fue guardado...". A new plot is proposed the next handheld code. Deleting a plot is blocked when it has animals or is registered on the server. Crop search copies its result into whichever form its title names.